The brainwash guide (the "brainwash001" dialogues, ending with a click on the HUD world button) runs as its own component, separate from the task guide. The two keep their own step state, arrow and mask. When the guide ends it hands control back to the Lua dialogue stack instead of finishing through the task guide, so the rest of the guide system never learns that it finished. Its camera wait also compares against one hard-coded map spot. This guide should run as part of the task guide, use its shared state, and finish the same way other guides do.

Today `BGuide` is its own partial class with its own state machine. In step01 it locks input and then polls `CGWorldManager.instance.cameraFollow.currentShowArea` every frame until it equals an integer attribute read from `GameDataMgr.cityMapDataInfo` for one specific spot key. It then yields on a `Dialogue` coroutine that takes text from `sgTable`. Step02 calls `RestorePreGuide(true)` before its dialogue. Step03 uses `GuideClickButton("HUD", "btn_World", ...)` and only calls `WaitPlayerInput` from inside the callback. Step04 finishes by calling `LTLua.popDialogue()`. That ending is the real problem: the task guide never learns the guide completed, and `BGuide` and `TaskGuide` each keep a separate `guideStep`, arrow and mask.

I'm making this file a partial of `TaskGuide`, so `guideStep`, `activeGuide`, the arrow and the mask become one shared set. The other `TaskGuide` file currently declares those fields too, so they have to be removed there or the class won't compile. `taskStep` is needed by the other partials (for example `RefreshGuideCondition` checks `TaskStep.hangup`), so I declare it here next to `guideStep`. For the camera wait I use `CGWorldTools.LoseFocus` with a flag set in its callback. That way the wait depends on the focus transition actually finishing, not on matching a hard-coded spot attribute. If the callback never fires the loop would spin forever, so I need to confirm `LoseFocus` always calls back.

For the dialogues I switch to the callback form. It takes the string id ("1291", "1510") and advances to step02 or step03 when the dialogue closes, instead of yielding and relying on the caller. Step02 now closes all dialogs instead of restoring the pre-guide state. Step03 uses `ClickButton("HUD(Clone)", "btn_world", 0, 200, ...)`. I still need to check that name and its casing against the real HUD hierarchy, since the old call used "HUD"/"btn_World". The click callback advances to step04, and `WaitPlayerInput` is called right away, without waiting for the click. The ending calls `ActiveGuideComplete()` so completion bookkeeping happens in one place.

A test should check four things: step01 waits until focus is actually lost, each dialogue closing moves exactly one step forward, clicking `btn_world` leads to step04, and completion clears the active guide without any call into Lua.